The Font page of the Preferences dialog fails to open when the preference store is missing one of its font entries, such as the Comparison font. The dialog should open anyway and treat the missing entry as empty, so users are not blocked from their preferences.

When a String[] preference is loaded, the code sizes `mergevalue` by `dicProperties.Count`, the number of entries the store returned. It then loops over `this.keys.Length` and calls `ToString()` on `dicProperties[keys[i]]`. If the store lacks a key, the array is shorter than the loop and the lookup probably yields null. So loading fails with an index or null-reference error instead of producing a value. I size the array by `this.keys.Length`, so there is always one slot per declared key. I use `Convert.ToString` instead of `ToString()`, because it returns an empty string for a null lookup.

This relies on the dictionary's indexer returning null rather than throwing for an absent key. I need to check its type. An empty value must also be tolerable wherever the font page parses these strings. The test removes the Comparison font from the store, opens the Font page, cancels, and expects no unanswered dialog. It then restores the entry.